Saving a factor's club prestige data sometimes fails or produces wrong results. The cleanup of prestige rows and "offered by customer" prestige rows can throw a "collection was modified" style error, or leave rows behind, when several rows must be removed in one pass. Worse, when a pattern's factor links are reconciled, links that belong to other patterns' prestige rows are deleted too, unless they happen to be in the current pattern's list of IDs. Stale rows should be removed reliably, and reconciling one pattern should never touch another pattern's links.

There are two separate faults here. First, several loops iterate deferred LINQ queries built over the typed tables in dstFactor: lstdel over clienteleclubprestige, lstdellCCP, and q for the customer-offered prestige type. Inside each loop I call DeleteByID against the same table being enumerated. DeleteByID probably deletes or removes the DataRow. Either way the underlying row collection, or the RowState filter the query re-checks, changes during enumeration. That can raise a collection-modified exception or skip rows. The factor-link loop already snapshots its query with qdel.ToList(). Applying the same ToList() to the other three loops fixes the set of rows before any deletion and keeps the pattern consistent.

Second, the qdel query over clienteleclubprestigefactor picks every non-deleted factor link whose ID is not in lstID. lstID holds only the link IDs found or created for the current pattern's prestige row. So in a multi-pattern save, each pass wipes out the links the earlier passes kept for other patterns. The existing comment even admits the filter is not limited to CCP_ID. I'll constrain the query to links whose CCP_ID equals qOld.First().ID, the prestige row being reconciled, and reword the comment to match. Another option is to rebuild lstID across all patterns and do one cleanup after the loop. That would restructure the method, whereas scoping the filter keeps the per-pattern flow unchanged. qOld.First() is evaluated inside the predicate. That is acceptable, but it relies on qOld being non-empty in this branch, which seems to hold where it is used.

A test should save a factor with at least two patterns, each with several factor links. It should check that after saving, every pattern keeps its own current links and loses only its stale ones. Other tests should remove two or more prestige rows, and two or more customer-offered rows, in one save. They should assert that all of them are deleted and no exception is raised. This should cover both rows newly added in the dataset and rows that were already persisted, since deleting those may affect the table differently.